The geocoding lookups create an AutoResetEvent for each web request to wait on the async response, but never release it. Under frequent lookups these wait handles pile up until finalization. Each lookup should release its handle once the wait has finished.

In both geocoding methods of this file, the worker creates an AutoResetEvent. It passes a callback to BeginGetResponse that only calls wait.Set(), blocks on wait.WaitOne(), and then calls EndGetResponse on the result. The event is never disposed, so each call leaves a kernel wait handle for the finalizer. The same pattern appears in the other DataIO geocoder, so I am fixing it there too. Once WaitOne returns, the callback has already called Set, and nothing else touches the handle. That makes it safe to dispose immediately after the wait.

I could wrap the event in a using block, but that would reindent the whole request body. Wrapping also keeps the handle alive through the response reading, which gains nothing. A plain Dispose right after WaitOne is the smallest change. It does not cover a WaitOne that throws, which is acceptable here. A test should confirm that lookups still return parsed results after the dispose.